In the rat race minigame, a mouse sent out can be turned by a way cap so that it runs back off the field through its own start. When that happens the mouse should end up resting on its start square, ready to be sent again. It should not vanish or strand itself. This should be covered by a regression test.

The minigame tests load a saved game at a scene and continue it. They replay input commands and then check the last state dump. For "32_mg_rat_race" I want one scenario. I drag m_wayCaps_1 to 760 880, where it turns the mouse right, then click m_mouse and wait 6. That route runs the mouse back out the way it came in. The expected result is that the dump lists "  m_mouse @ 1240 880". That position is presumably the mouse's start, since the mouse sits there when it has nowhere else to go and can be clicked again. I still need to confirm it against the scene data.

Asserting on GameRun.Last(output) with Contains pins down only the mouse's final position. It does not depend on the other objects in the dump, so unrelated changes to the scene won't break it. The wait needs to be long enough for the mouse to finish its run and settle. Six ticks probably covers the short trip out and back, but I should check that it doesn't pass merely because the mouse is still moving. No production code has to change for this test.